The Mode property on this level-detect component can be set but not read. Code and the property grid cannot read the current mode back, and storage code that copies this.Mode fails to compile. Mode needs to be readable and to report the value that will actually apply.

Mode currently has only a setter. With no handle, the setter creates __VCL_TMP_Storage__ and caches the value there. While storage exists, writes go only to storage, and VCL_PopulateFromStorage pushes them to the native instance later. So a getter has to follow the same order. If storage exists, I return __VCL_TMP_Storage__.Mode.Get(), because the native value may be stale until populate runs. Otherwise, if Get_Own_Handle() is non-zero, I read the integer "Mode" through VCL_GetIntegerProperty and cast it to LevelDetectMode. With neither storage nor a handle, I return LevelDetectMode.Triggered.

The related element wrapper is being moved to compare handles against 0 instead of IntPtr.Zero, so I use the same form here. I also drop the using Vcl.Design, which is probably unused since the Editor attribute is fully qualified; the build should confirm this. Tests should check three cases: a value set before the handle exists reads back from storage, a value read after population comes from the native control, and the default with neither storage nor handle is Triggered.